The medal (huizhang) animation on the settlement result windows is driven by a repeating timer identified only by the bare number 5203. That number is repeated at every add and reduce path in this window and in several sibling windows. Nobody reading the code can tell what 5203 means. A typo in any one copy would quietly break the "only one medal sequence at a time" guarantee. The timer should be identified by the project's named UI event id for this result window, used the same way everywhere. Medal behaviour must not change.

Right now each medal path does the same two things. It calls EventCenter.Instance.RemoveTimerEvent(5203) and then EventCenter.Instance.SendTimerHandlerEvent(5203, ...) with a delegate that calls HuiZhangAddAni or HuiZhangReduceAni on a running index. The index is incremented for adds and decremented for reduces. The comments state the intent: the timer is removed before it is rescheduled, so only one medal sequence ticks at a time, and every add and reduce path uses the same id. That guarantee rests on all of these call sites agreeing on one literal. Nothing ties them together except that the same digits were typed each time.

The number itself is the problem. 5203 says nothing about which event it is. The other UI timers and events are probably keyed through UIEventType, and this one skips that. If someone later changes the value in one place, or picks 5203 for an unrelated timer, Remove would cancel the wrong thing or fail to cancel the right one. Nothing would flag it.

The fix is to replace every literal 5203 here with UIEventType.UI_TABLE_JIESUAN_WINFOW_SHOW_RESULT_HUIZHANG. That covers the add branches, the follow-up add after the 1.5 second wait, the reduce branches, and the reduce-from-total paths in this class. I am keeping the member's spelling, WINFOW included, as it is declared, because call sites must match the declaration. I could add a private const int in this class instead, but that would give each window its own copy. That does not solve the duplication, since the sibling windows use the same id. The event enum is where the code already names UI events, so it is the natural single source.

Before relying on it, I need to check two things. First, that UIEventType.UI_TABLE_JIESUAN_WINFOW_SHOW_RESULT_HUIZHANG resolves to 5203. If it does not, behaviour changes: a window still passing the old literal would no longer cancel a sequence started under the new id. Second, that RemoveTimerEvent and SendTimerHandlerEvent accept the enum directly, through an overload or a conversion. If they take an int, every call needs the same cast. The comments in this file and its siblings still say "Timer 5203". I am leaving them, since they stay accurate as long as the enum value is 5203. That is one more reason to confirm the value.

All the sibling settlement windows with the same medal logic have to switch in the same step. If some kept the literal while others used the enum, the shared-id guarantee would again depend on the two matching by value. Some of those windows write the callback as delegate() with this. calls and others as a lambda. Only the id argument changes in each; the bodies and counters stay as they are. I should also search the project for any other remaining 5203, including a matching listener or a teardown that removes this timer when the window closes. That code would need the same id.

A test should pin down the cancellation behaviour rather than the number. Start an add sequence, then trigger a reduce path before it finishes. Only the reduce ticks should run, with no stray HuiZhangAddAni calls after the switch. A plain add from lastMedals to nowMedals should still tick exactly nowMedals minus lastMedals times. A reduce should still empty slots from the highest index downward and stop at the expected slot.